Splitting a live-photo archive into its photo and video fails when the output folder already holds a file with the same name as one of the outputs. Re-splitting the same archive into a folder, or splitting two archives with matching names, just errors out. The split should never overwrite anything. It should save under the next free name, such as "name (2)" or "name (3)", and report the paths it actually used.

Today the split builds each output path with Path.Combine from the folder and the sanitized original filename. As the existing comment says, the copy opens with CreateNew, so an existing file with that name makes the whole split throw. That protects the user's files but makes the feature fragile for repeat runs. Overwriting with a plain create mode would be simpler, but it silently destroys whatever is there, so I'd rather pick a fresh name. I'll add a MakeUniqueOutputPath helper. It keeps the sanitized base name and extension, and tries " (2)", " (3)" and so on until it finds a name that is free. I'll probably keep CreateNew underneath, so that a file appearing between the check and the open still fails loudly instead of being clobbered.

Because the final names can now differ from the originals, callers need the real paths back. I'll return them in a result record with nullable PhotoPath and VideoPath, since the photo-only and video-only modes write just one file. While I'm here, I'll rename AliveSplitMode.Both to PhotoAndVideo so the name says what it does, and every caller of the old name needs updating. Tests should cover these cases:
- A pre-existing file stays untouched and the output gets the " (2)" suffix.
- With two clashing files present, the output gets " (3)".
- Each single-file mode leaves the other path null.